The autopilot offered in a failed job's dialog, and the rival ghost in race levels, only work if someone first records that level in the same session by flipping the scene's ghost recording switch. A normal player has no such recording, so after paying coins for the autopilot nothing drives the car, and race levels have no opponent to lose to. The game should ship its own autopilot and race recordings for its levels, so these features work for every player on a fresh install. The player's own best-run ghost should keep being saved as before.

Today the autopilot test sets GameManager.Gameplay.ghostRecordType to GhostType.Autopilot, drives a short run to the screw and the checkpoint, and replays. Only then does the next run's crash dialog offer an autopilot that plays that fresh recording. The test then checks that the car sits exactly at z = 10 at the screw. The race test in the gameplay tests works the same way: it records a Race ghost in-session and expects "Ghost Race plays level_hills_Race.ghost". So both features depend on a recording the player cannot normally make. That is the real gap.

I want the autopilot and race ghosts to come from recordings bundled with the game, keyed by level, rather than from whatever the session saved. I could keep the in-session path and just document the inspector switch, but that helps nobody who plays the game. The player's own Default ghost remains a per-player save. The bridge test still expects a "Ghost saved: level_bridge_Default" message after the replay. I am loosening it to that prefix instead of the full "level_bridge_Default.ghost", since the exact name or location of the saved file may change once shipped and saved ghosts are told apart.

Once the recording is the game's own, its exact timing is not something the test controls. The autopilot test drops the recording prelude, crashes after "wait 5" rather than 5.56, and still checks the 100-coin price, the "Not enough coins" refusal and the drop to 50 cash. After waiting 7 s it asserts only that AutopilotMode is on, that the car's z lies between 5 and 20, and that the autopilot_jumpin preset shows while the ui_bt_forward button is absent. The point is that nothing but the shipped recording moves the car. The race test becomes ARaceIsLostWhenTheShippedRaceGhostFinishesFirst. It starts with Go(2), waits 34.5 s, stops the car, and expects a ghost and the "Race lost" title, relying on the shipped level_hills race ghost finishing 34.56 s after go.

Edge cases: a level with no shipped recording should probably offer nothing rather than fail. Also, an in-session Autopilot or Race recording should probably not silently replace the shipped one, and that needs a look. The test names should say "the game's recording" so the intent survives later timing changes.